Several UI test classes (EditEventTests, EventBlockDbTests, ObjectJobsTests) each carry their own private copies of the same helpers. These helpers fetch a designer control by name, click a button or toolbar item, raise a double-click, find a command node in the command tree, and wait for and answer dialogs. The copies have already started to drift apart. The helpers should live in one shared place that every test uses, so a fix lands once and new tests stay short.

In EditEventTests, the private Ctl looks up only non-public instance properties and takes a Control. Click only handles ToolStripItem. FindNode walks the TreeNodeCollection recursively, looking for an EventDBItem tag whose RunEventObject type matches. AddFromTree raises OnDoubleClick inline through reflection. EventBlockDbTests and ObjectJobsTests have near-identical versions that differ in small ways. Their Ctl also searches public properties and accepts Object. Their Click falls back to Button. In EventBlockDbTests, WhenShown takes a type name, while in ObjectJobsTests it takes a pick predicate and records its timers so Dispose can clean them up. I'm moving the most general form of each helper into one module. That means Object-accepting Ctl and Click, a predicate-based WhenShown that tracks its timers, a StopWaiting to clear them, and DoubleClick, FindNode, AnswerName and AnswerMessage. I'm not patching each class on its own.

In this file I only delete Ctl, Click and FindNode, and replace the inline reflection call with DoubleClick(tree). Module members are in scope without qualification, so call sites such as SelectRow stay as they are. Calls like Click(ed, name) now go through the more general Click. For ToolStripItems that behaves the same; named Buttons now work too. Ctl now also matches public properties, which should not change which property these tests resolve for their names, though that still needs a look. There is an edge case I need to keep an eye on: timers from a WhenShown whose dialog never opened. Any class that uses WhenShown should call StopWaiting in its cleanup. The existing EditEventTests tests should keep passing unchanged, and that confirms the shared helpers behave the same.